The CustomsOfficeCode properties across the generated complex data object namespaces are supposed to accept a code of exactly 2, 5 or 8 digits, but the validation pattern does not say this clearly. Whether a value passes depends on how the pattern is applied. Checked as a plain search it lets longer or partial values through, and checked as a whole value it can reject valid 5- and 8-digit codes. The pattern should accept exactly 2, 5 or 8 digits under any matcher. The BankId pattern has the same problem, and the doc comments should describe the real behaviour.

On PIAREntryCheckPointDetailsType_43, CustomsOfficeCode uses the RegularExpression pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The summary above the field even hedges: it says whether the expression covers the whole string "depends on how RegularExpressionAttribute is applied". Code that calls a plain Regex.IsMatch would accept "123" or "1234", because a two-digit substring is enough.

The DataAnnotations path has a subtler problem. As I understand it, the attribute takes one match and requires that match to start at index 0 and span the whole value. It does not ask the engine to cover the whole string. With an unanchored alternation the engine stops at the first alternative that succeeds, so "12345" probably yields "12" and then fails the length check. Valid 5- and 8-digit codes would then be rejected, which contradicts the comment's own example that "12345678" matches.

Wrapping the alternation in a non-capturing group between `^` and `$` fixes both paths. The anchors force backtracking into the longer alternatives. The group keeps the anchors applied to every branch, which a bare `^a|b|c$` would not do. Keeping the explicit digit classes rather than `\d` avoids matching non-ASCII digits. Changing how the attribute is applied, or adding a custom validator, would touch far more generated code than fixing the pattern string. Null stays valid under the attribute. A value with a trailing newline could satisfy `$` but should still fail the whole-value length check.

The same pattern sits on CustomsOfficeCode in the other ComplexDataObjects namespaces: v1_10_0, v1_4_11, v1_9_3 (twice) and v1_5_1. BankId in v1_5_6 uses the same unanchored alternation with its 9-digit and SWIFT-style branches, so it needs the same fix. Further generated files probably carry the pattern too and still need a search. I'll reword the summary here so it simply states that the pattern is anchored. Tests should run through Validator and through Regex.IsMatch. Values "12", "12345" and "12345678" should pass, and "123", "1234", "123456" and "1234567" should fail. Null should pass. For BankId, both 8- and 11-character SWIFT-style codes should pass.